Across the Borland.Delphi runtime sources, including the Currency struct, many one-line members first store their result in a local (RES, Result or result) and then return that local on the next line. The extra line and name add nothing: the value is computed once and handed back unchanged. This makes simple accessors, operators and conversions look busier than they are and hides the one expression that matters. Each such member should return its expression directly. Behaviour, signatures, attributes and explanatory comments must stay exactly as they are.

Today the Currency struct has a run of trivial members that all work the same way: declare a local named RES of the return type, assign one expression to it, and return it. ToString(), ToOACurrency, ToBytes, the six comparison operators, the implicit Decimal conversion, ToString(AFormat, AProvider), GetTypeCode, ToDateTime, ToBoolean, ToDecimal, ToInt64, ToString(AProvider) and ToChar all do this. The other runtime files repeat the habit under the names Result or result, in DateTime accessors such as Year, Month and DayOfWeek, in range-attribute getters, and in the AnsiString Length, ToString and comparison operators.

Nothing reads the local between the assignment and the return, so it is only noise. It probably comes from translating Delphi's implicit Result variable one to one. I plan to collapse each pair into a single return of the same expression, with the same operands and operators, so every member computes exactly what it did before. In ToChar the index stays written as 1 - 1, because changing it is a separate decision from this cleanup.

I am not turning these into expression-bodied members. The surrounding code uses block bodies everywhere, and some members carry comments inside the body, such as the OLE Automation date note in ToDateTime, the Object type-code note in GetTypeCode and the first-character note in ToChar. Those comments need to stay next to the line they describe. Every MethodImpl(MethodImplOptions.NoInlining) attribute and every [In] parameter modifier also stays as it is. The goal is readability, not changing how the JIT treats these methods, so removing NoInlining does not belong here.

I need to check that each new return expression already has the declared return type, since the locals never added a conversion. Int64 from this.FCurrency / CurrencyFactor, Boolean from the comparisons, and Char from the string indexer are all exact matches. In the other files, DayOfWeek keeps its unchecked cast and +1 as one expression, and the AnsiString operators keep their explicit (byte[]) casts, which go through the implicit byte[] operator. Checked and unchecked context and evaluation order do not change, because each member still evaluates one expression once.

The same pattern runs through the rest of the Borland.Delphi sources, including getters for FName and elementType. I want to sweep all of it in one pass so the style is consistent, rather than leaving some files with the old form. A search for lines that declare a local and assign it, where the very next line returns that local, should find any I have missed. Members that do real work between assignment and return must stay as they are, and I need to go over each match by hand.

Tests should prove nothing moved. For Currency: ToString() and ToString(AProvider) use the general format string; ToOACurrency returns the raw scaled value; ToBytes matches BitConverter over FCurrency; each comparison operator gives the right result on equal, smaller and larger pairs; the implicit Decimal conversion and ToDecimal agree with Decimal.FromOACurrency; ToBoolean is false only for zero; ToInt64 truncates by CurrencyFactor; ToDateTime matches DateTime.FromOADate of ToDouble; ToChar returns the first character of the general-format text; and GetTypeCode returns TypeCode.Object. Similar checks on the DateTime accessors, DayOfWeek's range of 1 to 7, and the AnsiString ordering operators cover the other files.